The two room-consumption actions in this controller are hard to read because their local variables have truncated or cryptic names. The room list for a house is called `roo`, the per-room id is `rooId`, and the row object being filled in is `rata`. Anyone maintaining the chart and JSON endpoints has to decode these names before they can follow the logic. The wanted outcome is descriptive local names that say what each variable holds, with no change at all in behaviour, output or queries. This tidy-up is part of a wider naming cleanup across the controllers.

Both actions follow the same steps. They load the rooms whose `HouseId` equals `id` into a list, collect each room's `RoomName` into `roomname`, and then loop over the rooms again. For each room they take its `Id` and query `DeviceBills` whose device's `RoomId` matches it, and they sum `UnitsConsumed` into `total`. Finally they build `UserRoomData` rows from the names and the unit figures. One action feeds those rows into a pie chart; the other returns them as JSON. The logic is fine. The trouble is purely the names: `roo`, `rooId` and `rata` give a reader nothing to go on, and `rata` in particular looks like a typo.

I'll rename `roo` to `rooms`, `rooId` to `roomId` and `rata` to `roomData`. I'll do this identically in both actions, since they are near copies and should stay in step. The sibling controllers are getting the same treatment: `Room` becomes `rooms`, `User` becomes `users`, `taxés` becomes `billTypeIds` and `colors` becomes `applianceNames`. The new names here should match that style, with plural lowercase for lists and camelCase for single values. I'm not touching `roomname`, `userroomdata`, `obj`, `units` or `total` in this pass. They are readable enough, and widening the scope would make the rename harder to review.

The duplication between the two actions is tempting to fold into a shared helper. So is replacing the index loops with LINQ projections, or moving the `units[k]` lookup into the first loop. I'm deliberately not doing any of that. A pure rename is trivially verifiable, while restructuring would risk changing which rows are produced or how exceptions inside the try block affect the `units` list. That is a separate concern from naming, and I want this change to carry zero behavioural risk.

The edge cases to check are only about the rename itself. `roomId` is captured by the lambda passed to `Where`, and Entity Framework translates a captured local into a query parameter. Renaming it changes nothing, provided every reference inside the lambda is updated. I need to make sure no existing local, field or parameter named `rooms`, `roomId` or `roomData` already exists in these methods, which would cause a shadowing or duplicate-declaration error. `roomData` is reassigned to a fresh instance at the end of each iteration, and that pattern stays as it is.

A test should pin down that output is unchanged. For a house with a few rooms and known device bills, the JSON action should return the same `RoomName` and `Units` pairs in the same order as before. A room with no bills should still get its entry. The chart action should still render without error. Beyond that, a successful compile of the controller is the main check that no reference to the old names remains.